In the conversion window, "show file" for a registered document opens the wrong path. It looks in the backup folder under the displayed file name rather than the name the file was actually moved under. It also fails when no default storage path is configured. After a save moves the source into the backup folder, the file record still points at the old location. Dropping files or starting another conversion while one is running can disturb the batch in progress. The background worker also reports no overall result. All of this should behave correctly so users reliably see the right file and batches are not corrupted.

Today the save step moves each source file with File.Move into the backup directory under fileName, but it leaves file.FullPath unchanged. The record keeps pointing at a file that no longer exists. The show-file handler works around this by rebuilding a path from GetDefaultStorageBackupPath() and GetSelectedFileName(). The name displayed in the grid may not match the name the file was moved under. When no default storage path is set, the combined path is meaningless. The simplest consistent fix is to update FullPath right after the move, so the record is the source of truth. The viewer can then derive the backup path from Path.GetFileName(path). If GetDefaultStoragePath() is empty, the viewer falls back to the raw path. I keep the registerGuid check, because unregistered files are still at their own location. Other code that reads FullPath after a save probably expects the old location and still needs a look.

Reentrancy is the second problem. DragDrop and ConvertSelectedFiles can run while _bwConvertFiles is busy. LoadFilesToGrid could then reshape the grid under the running worker, or a second RunWorkerAsync could throw. An early return when IsBusy is the smallest guard. Disabling controls would be an alternative, but it spreads state handling across more places.

In the worker, I set e.Result from report.IsOk right after PrepareLoginXML. The completion handler can then tell whether the login preparation succeeded. Whether anything consumes e.Result, or overwrites it later in the loop, still needs checking. Tests should pin down three things. After a save, FullPath equals the backup path and that file exists. Show-file uses that path both with and without a storage path configured. A drop or convert request during a busy worker changes nothing.